When the user drags the scrollbar and releases the mouse near the top, the Up scroll trigger never fires. The same release near the bottom does fire the Down trigger. Releasing the mouse should be able to trigger Up just as it triggers Down, so both edges behave the same.

A mouse release reaches this code with a null verticalChange. For Down, the null becomes +1. For Up, the change is mirrored by multiplying by -1, because Up is measured from the top edge. The null therefore turns into +1 and then into -1, and the comment above the Down call says outright that Up cannot pass in that case. triggerFunc probably requires a positive change before it fires, so a release can only ever satisfy Down. The root cause is that the null default is applied before the mirroring, and the same default is shared by both directions.

The smallest fix is to give Up its own default of -1 inside the existing mirroring, so a release now arrives as +1, a move toward the top. I prefer this to adding a release flag to triggerFunc or special-casing null inside it, because that would touch every caller. Real, non-null changes are mirrored exactly as before. I also need to correct the Down comment, which currently says Up cannot pass.

Tests should cover these cases:
- A null change with vDelta near the top fires Up.
- A null change near the bottom still fires Down.
- Non-null changes keep their existing behaviour in both directions.